The test harness that starts the example client has two problems. First, the gift list is a process-wide singleton, so it carries over from one run to the next. Second, at start the client asks for the gift list and then fetches and records each gift's bundle on a background thread. If teardown disposes the server or deletes the streaming folder before that thread finishes, the thread brings the whole test process down. Each run should start without a gift list, and teardown should not pull resources out from under that work.

Right now the fixture's constructor copies the database and settings into the streaming folder and calls Clear(). Nothing resets the static `_instance` on GiftListCtrl, so a list filled during one run is still there in the next. The fix is to null that field by reflection in the constructor, because the class probably has no public reset. Dispose has a matching problem. It disposes the Server, sleeps 100 ms, clears, and deletes the streaming folder. Meanwhile the client's thread may still be downloading bundles or writing them to the database. The fixed sleep cannot cover that, and a crash on a client thread takes the process down rather than failing one test.

So before anything is torn down, I want Dispose to wait. The wait only applies if the server actually received a request with "pid":156, since a test that never asked for gifts should not pay for it. It ends when GetGiftList() is non-empty and every gift's StatusIsValid() is true, or after ten seconds at most. While waiting it keeps calling Host.RunFrame(), because the recording probably depends on frames being pumped, and sleeps 2 ms between frames. If the limit is hit, teardown goes ahead as before. A test should pin down that runs which fetch the gift list survive disposal, and that each run begins with no leftover instance.